Several command methods in the VELDADEXInterface controller class look up a controller through a throwaway local that just aliases this._controllers, and then cast the looked-up entry. The delete-controller path does the same with iSMessage.results before adding its "event0" entry. These extra locals add noise to methods that are otherwise near-identical and make them harder to scan and compare. I want each of these lookups and additions to read directly off the field or property, with the same behaviour: same controller found, same cast, same event text added, same commands built and queued.

The methods that build ISCommand objects (call elevator, the WRITEISDATA writers, the SETMODE variants) all begin the same way. They check this._controllers.ContainsKey(controllerID), then copy this._controllers into a local Dictionary<uint, Controller> named dictionary, then index that local and cast the result to VELDADEXController. The local is only an alias, so the code reads the same dictionary instance either way. In the delete-controller branch, iSMessage.results is likewise copied into a local Dictionary<string, string> named results, which is used once, to add "event0".

There is no behavioural bug here. The cost is readability. Each of these methods carries an extra line whose only job is to rename a field. Because they are nearly identical, a reader comparing them has to check each time that dictionary really is this._controllers and nothing else. Indexing this._controllers[controllerID] directly inside the cast states the intent in one line, and it matches the ContainsKey call just above, which already uses the field.

I could pull the whole "look up, cast, build an ISCommand" prologue into a shared helper, since the methods clearly repeat it. But the ISCommand initializers differ in CommandType and in the fields set afterward. A helper would change method shapes and widen the review. Removing the alias is the smallest change that clears the noise without touching structure, and a helper can still come later.

I need to confirm the inlining keeps the same semantics. _controllers is a field, so reading it twice (once for ContainsKey, once for the indexer) gives the same reference as long as nothing reassigns it between those reads. The old code also read the field separately for ContainsKey and for the alias, so that exposure doesn't change. The indexer still throws if the key is absent, but ContainsKey guards it exactly as before. The explicit cast to VELDADEXController stays, so a non-VELDADEX entry still fails the same way.

For iSMessage.results, calling Add directly on the property returns the same dictionary, assuming results is a plain field or an auto-property that hands back a stable instance. It is probably a field on ISMessage, but I should glance at its definition to be sure it isn't a getter that builds a fresh dictionary each time. If it were, the old code would also have added to that one fresh copy, so the outcome still matches. The event string passed in, built from the same pieces and joined with string.Concat, stays untouched. The comment explaining the pipe-delimited layout stays right above it.

No other files need to change, since no signatures move. A test should pin down that each affected command method, given a registered controller ID, still queues a command with the expected CommandType, and that an unknown ID still takes the not-found path. For delete, the response message's results should contain "event0" beginning with "PO003|", followed by a timestamp and then the controller ID and "|CONTROLLER|||". Existing tests around these methods, if any, should pass unchanged, and that is the main signal that this is purely a tidy-up.